The receiver's trace calls still use the old `TraceMask` categories, which no longer match how tracing is organised across LogosXT. Receiver buffer-handling messages should log under the same per-component tags as other components, so tracing can be filtered consistently.

In Receiver.Receive, when a message's BodyLen differs from _sizeofLastMessage, the code logs "New Message Len={0}". In Receiver.SwitchToBigBuffer, when _bigBuffer is null, it logs "Allocating big buffer of size {0}". Both calls pass TraceMask.ReceiverBufferOps. Elsewhere the tracing is moving to TraceTags members named per component and severity, such as PeerHandlerInfo, SocketErrors, ServiceRegistryInfo and ConnectionStatesInfo. So the receiver should pass TraceTags.ReceiverInfo, because both messages are informational and not errors. The message text, arguments and conditions stay as they are.

I swap only the tag argument and don't add a receiver-specific tag for buffer operations. That keeps the receiver in the same Info/Errors scheme as the other components. ReceiverInfo has to exist in TraceTags, and any remaining TraceMask uses in the receiver still need a look. There is no behaviour to test beyond a build, and perhaps a check that enabling the receiver info tag shows these messages.